Two problems in the item form need fixing. First, when one item is already being created or edited and the user tries to start another, the warning appears, but the clothing-shop defaults for user levels above 3 are still applied to the form. That overwrites the item being edited. Second, for variable-weight barcodes the stored reference is shortened to the prefix plus "999999", and that final form is never checked against existing references, so duplicate references can be saved. Both the edit in progress and reference uniqueness must be protected.

In the handler that starts a new item, the check on `nvo || modif` shows a message box when an item is already in creation or edit. The block after the if/else runs either way. That block checks `Class_societe._type_societe == "vetement"` and `Class_user._niveau > 3`, then forces the clothing type, default prices and VAT code 8. So a user who tries to open a second item gets the warning and still has the current item's fields overwritten. The simplest fix is to wrap the message in braces and return right after it. The trailing block then only runs once the else branch has opened a new item. I could move that block inside the else instead, but an early return is a smaller change and the else keeps its current layout. I also need to update the comment that describes the block's scope.

In validation, `VerifierRef` runs on the code as typed. After that, for the weight and price variable-barcode cases, the text is replaced with the first 7 characters plus "999999". The truncated value is what gets stored, and it is never checked. I'll call `VerifierRef` again right after each replacement and return if it fails. That way the "Article à poids variable…" message and the combo-box changes don't happen for a rejected code. I'm keeping the first check too, because a code that isn't variable-weight still needs it. One odd thing: the price branch assigns `.Value` and the weight branch assigns `.Text`. I read `.Text` afterwards in both cases, which I assume reflects the new value in both. That is worth confirming.

Tests should cover three cases. Trying to start a new item while `modif` is set, in a clothing shop with a user level above 3, must leave the fields unchanged. A variable-weight code whose truncated form already exists must be rejected, with no variable-weight message shown. A variable-weight code whose truncated form is unused must still go through as before.